The Permissions flags enum writes its values with leading zeros (000001, 000016 and so on). These read like octal, so it takes an explanatory comment to stop readers misreading them. Please make the values plainly readable as decimal bit flags, without changing any value or behaviour.

Permissions is a [Flags] enum. Read is 0, and each other member except Administrator is one power of two: 1, 2, 4, 8, 16, 32, 64. Administrator ORs together every member except Read. The values are written with six-digit leading zeros. C# has no octal literals, so 000016 really is decimal 16 and every bit is distinct. But the form looks octal, and a type-level summary exists only to explain that. I would rather drop the padding so the numbers read as what they are, and the type-level comment then has nothing left to explain.

Every numeric value stays the same, so stored or serialized permission values and any HasFlag checks behave as before. Administrator still combines the same members. I keep the comment on Read that says it is zero and that HasFlag(Read) is always true, because that behaviour doesn't change. A small test could pin each member's integer value and check that Administrator equals 127, so a later edit can't quietly shift a bit.